The multiplayer layer repeats the protocol version string "PJV410" as a literal throughout: in session and telegram serialization, in the TCP login handshake, and on the server side that checks the handshake. Port numbers and platform GUIDs are hardcoded the same way in other places. Changing the protocol version today means hunting down every copy, and missing one leaves peers that silently reject each other's packets. These shared protocol values should each be defined in one place, so that a version bump or port change is a single edit and every component stays in agreement.

In the serialization code, ByteToSession and ByteToTelegram check that the buffer is at least "PJV410".Length+2 bytes long. They read "PJV410".Length ASCII bytes from the start of the buffer, compare them to the literal, and move the index past it. The session and telegram writers do the reverse: they encode "PJV410" and copy it in at the front. The login code sends the same literal as the start of its colon-separated handshake string, and the server compares Parameter[0] against it. Nothing ties these copies together, so one stale copy after a version bump breaks the protocol without any error.

I'll use one shared constants holder, GFConsts, with handshake_string for the version prefix. The other files get MasterPort, BroadCastPort and the DEV_* platform GUIDs in the same holder. Every literal use then reads from GFConsts. The length checks and index moves must also use handshake_string.Length instead of the literal's length. Otherwise a version string of a different length would make the offsets wrong. A small per-file constant would still leave the handshake and the serializer free to drift apart, so it has to be one holder for the whole project. While I'm in the telegram writer, I'll replace the `(byte)Telegram.TelegramType == 0` check with a comparison to TelegramTypes.none. That should behave the same only if none really has value 0, which I still need to confirm in the enum.

Edge case: the constant must stay pure ASCII, because it is encoded and decoded with Encoding.ASCII and its length in characters is used as a byte count. A test should round-trip a session and a telegram, and check that a buffer with the wrong prefix, or one shorter than the prefix length plus 2, is rejected. It should also check that the handshake string the client builds still passes the server's check of Parameter[0].